Writing a value to an integer MODBUS register currently drops the fractional part after scaling. A value that falls between two register steps ends up one step low, so writing 12.36 to a 0.1-scaled channel stores 123 and not 124. Written values should land on the nearest register step. The MODBUS driver profile that ships beside the server also needs coverage showing it reads a plain slave correctly.

In the integer-register write path, the driver undoes the read scaling with (value - offset) * 10^decimalPoint / ratio. The result goes to a (short) cast for INT16, and for translation tables it is truncated to int. Both truncate toward zero. Even a value the user means as exact can come out of that floating-point arithmetic just under the whole number, so it loses a step. I'll wrap the expression in Math.Round, so every integer type and the translation-table lookup receive the nearest register value. Rounding once at this single point is better than fixing each cast separately. Out-of-range values are still not clamped. The comments that talk about truncation need updating to match.

In the existing MODBUS round-trip test, the write of 12.36 to channel 2 should pin down 124 in register 1. I also want a test that opens the shipped GenericModbusTCP profile against a fake slave. It should check the CH1..CH4 channel names, and that 0xFFFE in register 3 reads back as -2, which confirms INT16 sign handling.